The test host's command set can't express what the new game-field tests need. A "key" command presses a key but doesn't advance far enough for scripts that watch for key release to react, so Escape is never seen as let go. Get can't read an engine-wide value such as Time.timeScale, and it can't reach into a list by position. Tests need all three to check pausing, menus and bag contents.

Right now the "key" command calls Input.Press and then one Engine.Step. The key is held for that single frame, but scripts that react on GetKeyUp need a following frame in which the key is released, so they never fire. Stepping the engine a second time gives the press frame and the release frame. Timing-based commands such as "wait" probably don't suffer from this, because they already step many frames. Get only walks GameObject.Component.field paths, so a setting like Time.timeScale, which isn't on any object, can't be read.

For settings I look up the first segment as a type in the UnityEngine assembly, found through typeof(Time).Assembly. That only applies when the path has exactly two parts and names a public static property. Otherwise I fall through to the existing object walk, so an object literally named "Time" still resolves when the path is longer. I prefer this general lookup over a hard-coded timeScale case because Screen or similar settings then come for free.

In Member, a purely numeric name on an IList indexes the list. An index past the end will throw, and that is acceptable in a test. Tests should pin down that a paused game reads 0 through Get("Time.timeScale"), that Escape-driven scene changes happen after "key Escape", and that an indexed member path resolves.